The lobby round-trip tests return from the Char, Shop, Pet, PetList and Market scenes by sending back messages to the scene maker. A player does not go back that way: they press the back button on the top bar. The tests should return through that on-screen back button, so the path a player actually takes is exercised.

The Program class has a table that maps object names to the script types to attach, such as slobby_friendScrollView to slobby_friendContent and m_pItemUseBtn to game_itemUseBtn. It has no entry for m_pTopBar. So the TopBar1 prefab that the scenes instantiate probably comes up without its script. The test harness can then only get back by calling OnBack or BackBtn on the scene maker. I will map m_pTopBar to slobby_messageboardPaenl. That is the script the TopBar1 prefab uses, and its back handler is OkBackBtn. The name is oddly spelled, but I keep it exactly as it is because it is the real type name.

The test changes with it. Instead of naming a back method per scene, it sends OkBackBtn to "UI Root/<panel>/TopBar1(Clone)". The panel is MainPanel for Char and Panel1 for the others. The test then waits until the loaded level is SLobby again. If a scene has no top bar under that panel, the send fails right away, and that is useful to catch. I still need to check whether anything else relies on m_pTopBar staying unscripted.